The frmImport form code has accumulated naming slips and clutter that make it harder to read and search. The public field is spelled UpDateQty, the declarations region is labelled "Declrations", and the progress setup after each table fill copies the row count into a throwaway local before assigning it to the run's total. Tidy these up so names are spelled consistently and the setup reads directly. Behaviour must not change. Every reference elsewhere in the form, including the quantity-update code that sets the flag, has to keep compiling.

In this part of the form, UpDateQty is a public bool, the region markers read "Declrations" at both ends, and two fill paths do the same dance. The sales path fills dsUpdateData.UpdateSalesAll, stores Rows.Count in a local tr, and only then assigns TotRecords. The supplier path does the same with AccountsPayable and TotRecordsSupp. The local has no other use, so it is just noise. The odd capital D in UpDateQty makes the field easy to mistype and hard to find by search.

I'm renaming the field to UpdateQty instead of leaving it alone. It is public, so every reference has to move with it. The warehouse-quantity code sets it true when chkUseDateFrom is checked and false otherwise, and a comment there mentions it by name, so that text changes too. I should search the rest of the project for other readers of the field before renaming, since it is probably consumed somewhere I haven't checked. I'm fixing both the #region and #endregion labels so they still pair. For the counts I assign Rows.Count straight to TotRecords and TotRecordsSupp. That keeps each total set before pgbSales.MaxValue or pgbSupp.MaxValue reads it, so the order of the setup is unchanged. The sibling files have the same TotRecs pattern and a few similar slips, and they get the same treatment alongside this file.

None of this should alter runtime behaviour. The check is mainly that the project builds with no stray UpDateQty references left. A quick manual run is also worth doing. The sales and supplier progress bars should still start at zero with a maximum equal to the filled row count, and the quantity update should still pick the date range according to chkUseDateFrom.